The profile and member-card test currently opens those pages by building its own controls widget through reflection and calling its selection command with internal keys ("cpd", "membershipcard"). This bypasses the real home page, so it never checks that the controls widget actually shows up on the home screen, that its labels read "My profile" and "Member card", or that tapping them navigates anywhere. The test should instead drive the widget that the home page itself renders, the way a user would, so a broken layout or broken tap wiring fails the test.

Right now the test looks up "BRINOFEN.Base.Models.ControlsWidget" by name in the Repository assembly. It builds an instance with Activator.CreateInstance, passing MXRepo.Repository along with the event aggregator, strings manager, navigation, dialog service and error log from the container. It then pulls the ChildItemSelected DelegateCommand<string> out by reflection and executes it with internal ids. That instance isn't the one on the MasterCarousel, so the test passes even if the home layout never includes the widget. It's also tied to the constructor signature and property name. The home layout data and the layout tests now expect a fourth widget, "ControlsWidget", after the hero, issues and free-to-read widgets. So I can find the real labels on the current page.

I'll walk the logical tree the same way Texts already does, with a Tree helper that yields each element and recurses through IElementController.LogicalChildren. A TapControl(text) helper then finds the single Label whose Text matches and takes its single gesture recognizer, cast to TapGestureRecognizer. It executes that recognizer's Command with its CommandParameter, which is what a real tap does. Using Single on both the label and the recognizer is deliberate. A duplicate label or an extra recognizer should fail loudly and not quietly tap the wrong thing.

The rest of the flow stays the same: wait for ProfilePage, check the name, email and membership-number texts, close it, wait for MasterCarousel, then tap "Member card" and check the member card text sequence. One thing to watch is that the second tap runs after returning to the carousel. Forms.CurrentPage has to be the carousel again, which the existing RunUntil guarantees. The home page test should also pin the widget's texts as exactly "My profile" then "Member card".